The conference-state helper stops compiling once the preferences wrapper no longer returns a typed int from GetPreference. Reading the currently opened conference id, and checking whether any conference is open, needs to build and behave as before, returning the stored id or the "no conference" value.

ConferenceId and IsOpened both read KeyCurrentOpenedConferenceId through _prefs.GetPreference, passing NoConferenceValue as the default. They use the result directly as an int. The preferences API is changing elsewhere so that GetPreference no longer hands back an int for this overload. Probably it now returns a general object, or a wider type, no matter what kind the default is. So these getters no longer type-check. The setter still goes through PutPreference with an int and needs no change.

The smallest fix is an explicit (int) cast on each read. That keeps the property types and the comparison against NoConferenceValue as they are. A cast fails at runtime if the stored value is not boxed as an int, so I need to confirm that PutPreference stores the int as-is and the default comes back unchanged. Other callers of GetPreference probably need the same cast and still need a look. A test should check that a stored id round-trips and that an empty store gives IsOpened false.